Code outside the drawing utility has no public, supported way to draw part of an image with an alpha level and colour render mode limited to an invalid rectangle. Callers get this only through low-level internal DrawImage helpers. Those helpers should stay hidden behind a clipped public entry point.

Today the two DrawImage overloads that take alphaLevel, ImageAttributes, tile and ColorRenderMode are internal. The one without margins forwards to the margins overload with null. The margins overload returns on a null image. Its comment says a negative alpha draws nothing and values above 255 are clamped, and a caller's ImageAttributes is changed in place. Any code in the assembly can call these directly, with no clipping to the invalid area. I'm adding public overloads that take an invalid rectangle. They return early for a null image, a non-positive destination size, or an invalid rect that misses the destination. Otherwise they intersect the clip and restore it in a finally block. Because they call the raw overload unqualified, they probably live in another part of the same class, so I can make both raw overloads private instead of leaving two entry points.

Narrowing to private breaks any other internal callers, so I still need to search the assembly and move them to the public overloads. An empty invalid rect means no clipping. Tests should pin several things: nothing is drawn when the invalid rect misses the destination, and the original clip comes back even if drawing throws. The overload without a colour render mode should match passing ColorRenderMode.Color, and alpha clamping should still hold.